In the key/password list, the view model does not follow what the user edits. When the list is filtered to one group by its group mask, a list position no longer matches a user's number. Selecting or editing an entry can then highlight the wrong row. The check that clears a rejected user code or force code on the previously edited entry can hit the wrong entry, or run past the end of the list. Editing any entry, filtered or not, should select that entry and clean up the entry actually edited before it.

The handler for key changes, OnKeyChangedEvent, takes the row to select from e.Value. It finds the previously edited entry with _varG.TmpCodeOld - 1 as a position in _lstKeysPass. If that entry has a four-character UserCode or ForceUserCode, it clears UserCode when ResultValidationErr is "22222" and ForceUserCode when it is "33333". It then sets _selectedListRight to _lstKeysPass[index] and raises the property changes. The list is built in two ways. With numberByte of 0, every i is added. Otherwise only users whose group_mask has the relevant bit set are added. In that filtered case, positions and user numbers differ, so both lookups are wrong. TmpCodeOld - 1 can also point beyond Count. The list also never subscribes the handler to each entry's OnKeyChanged, so the handler is probably never reached from the list at all. That wiring still needs a check.

I will stop relying on numbers as positions. The row to select becomes the sender's position in _lstKeysPass. If sender is not a KeyPasswordViewModel, or is not in the list, IndexOf gives -1, and the existing clamp turns that into 0. The previous entry is looked up by its Number against TmpCodeOld. If it is not in the current, filtered list, the lookup returns null and the cleanup is skipped instead of throwing. One thing needs checking: the old code subtracted one, so I must confirm that Number uses the same numbering as TmpCodeOld and not the raw i passed to the constructor.

Both creation paths need the subscription, so I will put construction and the OnKeyChanged hookup in one small helper instead of repeating them. I also need to check that nothing else subscribes the same handler, which would make it fire twice, and whether rebuilding the list leaves stale entries still subscribed.

A test should build a filtered list whose Numbers are not contiguous. Editing an entry should select that exact row. A rejected code on the previous entry should be cleared on the entry with the matching Number and nowhere else. When TmpCodeOld refers to a user outside the filter, nothing should throw and nothing should be cleared.